The accessors on PolicyRule have generic names that say nothing about what they read. A call site can't tell that the integer is the minimum justification length, the text is the notification message, or the boolean decides whether a justification is required. Give them names that state their meaning, consistent with the naming used across the enforcement code, so callers read clearly.

Today PolicyRule exposes GetNonNegativeInt, GetTextSetting, IsEnabledFlag and GetListSetting. Three of them ignore their caller-supplied purpose entirely: the key comes from the string table, so each always reads one specific parameter. GetNonNegativeInt reads a single integer, clamped to zero or more, with a default of 10 that is not clamped when the key is missing or null. GetTextSetting returns a string or empty. IsEnabledFlag treats missing or null as true. Because each method is tied to one fixed parameter, a generic name misleads. It suggests reuse with arbitrary keys, which the method cannot do. GetListSetting does take a key, so it stays general but reads better as GetStringList.

I rename them to GetMinJustificationLength, GetNotificationMessage, RequiresJustification and GetStringList. Signatures, defaults and bodies stay exactly as they are. This is a pure rename alongside the wider renaming already happening in the enforcement code. Every caller in the project must be updated, and I still need to search for them. A test should pin down that behavior is unchanged: the default of 10 returned unclamped, an empty string for a missing message, true for a missing or null flag, and an empty list for a missing key.